The tools-menu access check in WC_WPFCommands still uses the old all-caps name FULL_ACCESS for the full-access security level. The access-level enum now uses PascalCase member names, so this check has to use the new name and keep its behaviour.

This function casts the result of SecurityManager.GetUserAccessType for the ProfileSelector_ProfileSelectorSettings_ToolsMenu element and the current WC_UserRoleID to WC_UserSecurityElement.WC_SecurityElementAccessLevel. It returns True only when that value equals FULL_ACCESS. The enum member now appears as FullAccess, so the old reference probably no longer compiles. The fix is the rename alone. The cast, the security element, the role lookup and the equality comparison all stay as they are. I won't loosen the check to ">=" or add any other level, because that would change who sees the tools menu.

The same kind of rename shows up elsewhere in this partial class. The social-media setting names now use the WelviNo-qualified WC_SocialMediaSetting.SettingNameEnum members, such as TwitterPublishNews. The member-collection check still compares against [Delete]. Any other uses of FULL_ACCESS in the project still need a look. A test should confirm that a role with full access to this element gets True and that a lower access level gets False.